On Android the Bluetooth plugin registers nothing today, so shared code that asks for the Bluetooth service gets nothing on that platform. Android needs a working Bluetooth LE radio: its availability and on/off state, state-change notices, and device scanning. Without it, the app cannot find or use devices on Android phones.

Right now the Android plugin's Load is empty, and its summary says the IBluetoothImplementation for Android's Bluetooth LE API is still to come. Resolving IBluetoothImplementation on Android therefore fails. The implementation now exists as BluetoothImplementation, which wraps BluetoothAdapter.DefaultAdapter and builds an Adapter for scanning. What is left here is to register it and update the summary.

I register it with Mvx.LazyConstructAndRegisterSingleton rather than constructing it eagerly in Load. The constructor registers a broadcast receiver on Application.Context, and a single lazily built instance means one receiver and one adapter, created only when something first asks for them. One edge case is a phone with no Bluetooth. The default adapter is null there, so IsAvailable is false and State reports Unavailable. A test should check that resolving the interface twice returns the same instance, and that the reported state follows the adapter.